The main menu tests leave several player-facing behaviours unchecked. The purchase test opens the store by firing the "GO_TO_STORE" action directly, so the real entry point is never exercised: the buy button in a locked character's room. That also leaves the store's entry-point telemetry and the room's buy badge after purchase untested. Nothing checks that the background's texture slice gets its texture and gains mirrored strips while the camera zooms to a dropping crate, or what count the collection button shows. These tests should cover all of this so regressions surface before players see them.

Today the crate-drop test checks the state sequence, the crate's visual state and the announcement. It never looks at the background. The purchase test reaches the store by calling Flow.TriggerAction("GO_TO_STORE") right after the menu opens. That proves the store-to-reveal flow but skips how a player actually gets there. The collection test taps the button at (700, -400) without reading what it displays. The test scene builds a plain CollectionButton and has no background object, so these paths probably fail or do nothing under test. I first need the scene to give the collection button its CollectionScreenButton component and to build a MainMenuBackground with one slice under a "BackgroundSlices" transform, wired into the Scroller's m_Background.

For the crate drop, I assert at the moment MAINMENU_CRATE_DROP_STATE has begun and the UI is hidden. At that point BackgroundSlices should hold three children, the original slice plus strips above and below for the zoom. Every MeshRenderer under it should have a mainTexture on its shared material, since the texture comes from the menu's bundle. I check the texture through sharedMaterial rather than material so the read doesn't make a material copy. After the run reaches MAINMENU_INTERACTIVE_STATE I assert the count is back to one. That pins down that the extra strips are torn down, not just hidden or left piling up on repeated drops.

For the collection button I read the CurrentText of its BoundedText children and expect "4" and "24", in that order. With only the free characters owned and their first two comics each, four owned out of twenty-four fits the onboarded state. Asserting on the exact ordered pair guards against the labels being swapped or left at placeholder text.

For the purchase, I want the room's own buy button. Bumblebee's room is off screen at first, so I drag twice from (500, 0) to (-500, 0) and then end the touch, letting the scroller settle. Then I tap in world space 200 units below the room's position, where the buy button probably sits. Whether two drags land exactly on Bumblebee depends on room spacing, which I still need to confirm against the scroller. After a second of run time the current view should be "STORE", and TelemetrySharedData.m_StoreEntryPointDetail should be "_BUMBLEBEE", so analytics can attribute the purchase to that room. The rest of the flow stays as it is: pay, purchase, step, close, post-purchase message box, reveal state.

Finally, once the post-purchase message box is up, the room's buy badge in m_Scene.BuyBadges should be inactive. A player who just bought the character must not still see a prompt to buy it. I check this alongside the reveal state and the active BodyAnchor so the badge's refresh is tied to the same moment the purchase takes effect.